Game.Start, which the example program and the tests both use to set up the game, currently also puts every static field in the game's assembly back to the value it had at the first start. It does this by reflecting over all of the assembly's types. A fresh run of the game never needs this, because its statics start out clean. Only the tests need it, to keep one test's leftover state out of the next. Game.Start should only reset the engine and register scenes and levels. The test-only reset should belong to the test helpers.

Today Game.Start calls Host.Reset and then ResetStatics. On its first call, ResetStatics runs the class constructor of every type in the Constants assembly, plus SingeltonBase<GAManager>, and records each static field that is neither literal nor init-only. On every call it writes those recorded values back. It skips types that contain generic parameters, which is why the one closed generic singleton is added by hand. All of this reflection lives in game setup only because tests share one process and leak statics such as Constants.Selected_Level between runs. A real launch of the example does not need it.

I mean to move the snapshot-and-restore logic, with no change in behaviour, into a test-side Scene.Start that restores the statics and then calls Game.Start. Scene.Load, Scene.Small and Scene.Play then call Scene.Start in place of Game.Start. I prefer this to keeping the reset behind a flag in Game, because that would still leave reflection machinery in game code. It also lets a test start fresh and then go in through the menu, for example opening Menu and tapping OnPlayButtonPressed, rather than setting Constants.level or StarsEarned directly. After the move, Game drops its System.Collections.Generic, Reflection and CompilerServices usings, and its summary text changes to match.

There is one edge case to watch. The snapshot is still taken on the first Scene.Start, so its values must come before any test changes anything. That holds only if nothing touches the statics before the first Scene.Start, which I should confirm. Tests that reach the win or lose state through real play, by touching the fence, strangling guards and reaching EscapeCheckPoint, should show that state does not carry over between tests. One example is LevelStars1 reading 0 and cash reading 150.